The week sickness test checks at month 9 that the second sickness slot reads the cold text. That is probably not where the season-dependent sickness rules put the switch to cold. The test should check cold in October and still end in November with discomfort, so it reflects the intended seasonal behaviour.

Right now the test calls TimeControl.updateTime(63) twice. It asserts month 9 with config.SicknessCold from Sickness.SicknessText(1), then month 11 with config.SicknessDiscomfort. The cold check sits in September. The rules appear to bring in cold in October instead, so the assertion probably tests the wrong month. I want it to check a month where cold is the expected entry. I could leave 63 and only change the expected month, but I can't be sure 63 units lands in October. So I choose a step that does.

I change the total from 126 to 133, split into 98 and 35. The first step lands in month 10, where I assert month 10 and cold. The second step lands in month 11, and that final check stays the same. Still ending in month 11 means the November discomfort assertion doesn't change. The earlier checks for discomfort, heat, and brain death or traffic accident also stay as they are. I should still confirm that 98 doesn't overshoot into November and that 35 more reaches month 11 under the current time rules.